The trigger callbacks across our gameplay scripts name their collider parameter `collidera`. That is an unclear name, and it does not match Unity's usual `other`. The code should be renamed for readability so that `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit` read consistently, with no change to behaviour.

In AntiBounce, `OnTriggerEnter` checks whether the incoming collider is tagged "Ball". If it is, it sets that collider's material bounciness to 0.8 times `RubberScript.Bounce`. `OnTriggerExit` restores the bounciness to `RubberScript.Bounce`. Both callbacks call the parameter `collidera`, which is unclear. Shrink, GoalScript, Vacuum, SlowTime and Arkanoid use the same name in their trigger methods. I want one convention everywhere, and Unity's own `other` is the obvious choice.

This is a pure rename. Unity binds these message methods by name and signature, not by parameter name, so the callbacks still fire. I'll rename every use inside each method body: the tag check, the bounciness assignment, and the null checks in Vacuum. A missed use would fail to compile. No test can observe a parameter rename. The useful check is that the project still compiles and that the ball still bounces at 80% inside the AntiBounce trigger and returns to base bounce on exit.